Zombie AI groups grow stronger every time their spawn code runs, because the difficulty and wave scaling builds up across spawns instead of being applied once to the base value. Also, when two dead members sit next to each other in a group, one of them stays in the list. Each spawn should get a strength scaled once from the group's base, and every dead member should be cleared.

In the zombie spawn path, `strength` is overwritten with `strength * (1 + RulesMenu.singleton.difficulty * WaveManager.waveManagerScript.wavesVictory)` before `SendZbSpawnData` receives it. Since the group field keeps that scaled value, the next time this path runs it scales an already scaled number, so the gain compounds. I compute the scaled value into a local and pass that on, leaving the field as the base. Anything else that reads `strength` later probably expects the base anyway, but I still need to check.

The cleanup loops walk `group` forward by index and call `Remove(group[i])` when a `PlayerState` or `EnemyState` has hp at or below 0. Removing shifts the next element into slot i, and the loop then steps past it, so a dead neighbour survives. Stepping `i` back after each removal fixes this and keeps the loop shape. Iterating backwards would also work, but that is a bigger edit. The same pattern is being fixed in GroupData. A test should cover several adjacent dead members all being removed, and should check that repeated spawns in a wave get the same strength.